Reading a navigation property such as the courier customer on a model crashes with an out-of-range error whenever the foreign key points at a row that no longer exists. The lookup should instead give back null, so that callers can handle the missing record.

Right now the getter returns null when CourierCustomerFK is below 1. Otherwise it runs DTO.CourierCustomer_X with a query on EntryID and takes element [0] of the result. If the row has been deleted, or the key is dangling for some other reason, the result is empty and the indexer throws. One stale key then takes down any page or serializer that touches the property. Swapping the indexer for FirstOrDefault() from System.Linq makes an empty result become null, which is the same thing the getter already returns for a key below 1. This needs the using System.Linq directive. I keep the ??-cached field and the query text exactly as they are.

One edge case: when the lookup yields null, the cache field stays null, so every later read runs the query again. That is acceptable here. The same pattern appears in many other model files and properties, and they need the same fix. A test should check that a positive key with no matching row returns null without throwing, and that an existing row still comes back.